The Tools menu has an entry for exporting the terrain to a grid file, but the calculation tests never exercise it. A regression could quietly produce an empty grid or wrong heights. The test that opens the form and checks the triangulation should also export the terrain grid and confirm that the cells hold the plane's heights.

The test already builds a form over a small planar terrain of 4 x 3 points. It clicks the triangulation menu item and counts the triangles in the "Triangulation" layer, expecting 12. It then checks one height through Gelaende.Get_Super_Z. Nothing covers the grid export. I add that step before F.Close() so the form is still alive. The export probably shows a confirmation message box, so I queue an Ok answer with Antworten before clicking ExportTerrainToGridToolStripMenuItem. Then I read Terrain_Grid.grd from Setup.General.PathToGridFolder, normalising backslashes to forward slashes in the path. The exact file name and message are assumptions I still need to check against the export code.

For the assertions I skip the six header lines of the ASCII grid, split the rows on spaces and parse each value with Val. Outside the terrain NODATA is 0, so I drop zeros and expect exactly 30 * 20 cells, which also depends on the export's cell size. Every height should lie between 109 and 112, in line with the plane around 110.53. That pins both coverage and value range without tying the test to exact interpolation.